The prefab-spawning code in AlertBoxUI carries needless noise. Every call to Instantiate is followed by a redundant "as GameObject" cast, even though the call already returns the type of the prefab passed in. GenObject also stores the clone in a temporary variable only to return it on the next line. The wanted result is tidier, more readable spawning code with unchanged runtime behaviour, matching the cleanup being done across the other managers.

Right now both alert-box builders load the AlertBoxUI prefab through Resources.Load with an "as GameObject" cast. They then instantiate it at a screen-relative position and cast the result to GameObject again. Since obj is already typed as GameObject, the generic Instantiate overload returns GameObject, so the second cast does nothing. GenObject has the same redundant cast, plus a local that only exists to be returned. I'll drop the trailing casts and have GenObject return Instantiate's result directly. The "as GameObject" on Resources.Load stays: Load with a Type argument returns Object, so that cast still does real work. This matches the same tidy-up in GameManager.GenObject, EnemyManager.GenObject and ObjectPool.

Behaviour must not change. The same prefab is cloned at the same position and rotation. It is still parented under the object found as "Canvas", and localScale and localPosition are still reset afterwards. The null handling is also unchanged: if the prefab fails to load, obj is null either way and Instantiate throws, just as it did before. Nothing else depends on the removed local. A check should confirm the project still compiles and that an alert box still appears centred under the Canvas at unit scale.